The bindings editor's schema-loading code names its locals `service`, `service2` and `node2`. These names say nothing about what the variables hold, and this part of the design-time assembly is otherwise being cleaned up for readability. Anyone maintaining `OnInitialActivated` or the duplicate-detection loop has to trace each assignment to learn which variable is the designer host, which is the debug service, and which is the previously seen node. The names should state each variable's role. Behaviour must stay exactly the same.

In `OnInitialActivated` the editor asks the service provider for an `IDesignerHost`. It uses the host to get the `HierarchicalDataBoundControlDesigner` for `_webTree` and reads its `DesignerView`. If reading the schema throws, it asks for an `IComponentDesignerDebugService` and reports the failure with `Fail` and the "WebTreeBindingsEditor_FailedCall" string. The editor then carries on with no schema. Both services are held in variables named `service` and `service2`, so nothing in the names tells you which is which. Further down, the node-building loop looks up `duplicates[viewSchema.Name]` and stores the result in `node2`. That variable only exists to answer whether a node with this name was already seen, and when it is non-null the new node is marked `Duplicate`.

I'm renaming `service` to `host`, `service2` to `debugService` and `node2` to `duplicateNode`. This is the same kind of cleanup going on in the neighbouring designer files, where vague names like `label`, `newTool2` and `bbb` are being replaced or removed. I'm keeping each variable as a local and not inlining the service lookups. The null checks on `host`, `designer` and `debugService` matter, because a missing host, designer or view has to leave the tree empty instead of throwing. Inlining would hide those checks.

None of these names reaches past its method, so nothing else needs to change. I need to rename every use inside its scope: `host.GetDesigner`, `debugService.Fail`, and the null check on `duplicateNode`. I also need to make sure the new names don't clash with anything already in scope, especially `host`. A test for this should check that behaviour is unchanged. A schema that throws still produces a single debug `Fail` call and an empty tree. Two views with the same name still mark the later node as a duplicate.